In the settings window, the table of installed program versions gets a second copy of every row each time it is filled again, for example after the language is changed. Every program should appear exactly once however often the table is refreshed, so the listed versions stay readable.

Right now this block fills DataGridView1 by calling Rows.Add for each program, with the version read from the registry under velrivan.5.x\other ("ver", "ver mem", "ver menu" and so on). Nothing empties the grid first. So the first fill is correct, but any later call, probably the one that runs when a language is picked and the form text is reloaded, appends another full set of rows. ComboBox1 is already cleared before it is refilled, and the grid should behave the same way.

The simplest fix is to call DataGridView1.Rows.Clear() at the top of the same Try block, just before the adds, and to keep the existing error handling. I could skip refilling when rows already exist, but then the versions would never update after the registry changes, so clearing and rebuilding is the better choice. A test should switch the language and then assert that the grid holds eleven rows, one per program, and does not hold twice that number.